The desktop app also needs to build and run on .NET Framework 4.8, not only on modern .NET. The helper that gets the system media transport controls for a window currently does not compile for that target, which blocks the whole net48 build. Behaviour must stay exactly the same: null for a zero window handle or any failed step, the controls otherwise.

GetForWindow checks four handles against zero: the incoming hwnd, the classHandle from WindowsCreateString, the factoryPtr from RoGetActivationFactory, and the nativePtr from GetForWindow on the interop interface. Each check uses nint.Zero. On modern .NET, nint is fully the same as IntPtr, so nint.Zero resolves. Under the language rules that apply when building for net48, nint probably does not expose IntPtr's static members such as Zero, so these four comparisons break that build.

The smallest fix is to compare against IntPtr.Zero instead. It means the same on every target because nint is still IntPtr underneath. The out nint parameters and the signatures stay as they are, since the keyword itself is fine and only the member lookup is the problem. I could write a default or a literal 0, but IntPtr.Zero reads most clearly next to the interop code. Other net48 breaks also need fixing, such as await using in the updater and the Forms startup configuration, and I still need to search for other nint members in the project. A test should confirm that a zero hwnd returns null and that the net48 build succeeds.